The command-line harness for checking the application's behaviour has nothing for MB-15, the engine-book flight-time statistics. There is no way to ask for the flight time per airplane, or per airplane and month, over a date range and get back the text the chart prints. A "chart" command is wanted. It takes the mode ("airplane" or the period view) and a from and to date.

The MB-16 "reprice" command is also wrong. Repricing to a value sets the start price to that value as well as the hour price. Only the hour price should change to the given value, while repricing by coefficient should still scale both the hour and start prices.

Today Reprice builds either an AirplaneRepricingByCoef or an AirplaneRepricingByValue. For the value case it fills both PerHour and PerStart with the parsed value, then sets SetPerHour and SetPerStart to true for both kinds. Because of that, a value reprice overwrites the start price with the hour value, which is not what MB-16 asks for. The fix is to set SetPerStart only on the coefficient variant, leave PerStart unset on the value variant, and set SetPerHour for both. The rest of Reprice stays as it is: the airplane ids, the tariff names and the list of results. A test should pin down that a value reprice leaves the start price untouched, that a coef reprice scales both prices, and that tariffs not named on the command line are not touched.

For MB-15 I add a Chart command and register it as "chart" in the command table. I want to exercise the real report classes rather than re-aggregate the numbers in the harness, so the output reflects what the chart actually prints.

The "airplane" mode fills StatisticsDataSet.TableStats with the registration and SUM(ATE), grouped and ordered by registration, and hands it to StatsTimeByAirplane. Any other mode loads the raw tblEngineBook rows (AirplaneID, FlightDate, ATE) for the period into a plain DataSet, which goes to StatsTimeByAirplaneByPeriod as ChartDataSource so the report does its own monthly grouping. Both date bounds are inclusive. I call CreateDocument and join PrintingSystem.Lines.

Filling or copying tables can clone columns, and cloning needs parameterless constructors on EntityDataColumn and EntityDataColumnAutoIncrement, so those get added. Tests should cover an empty range, an airplane with no flights, and flights on exactly the from and to dates.